The schedule configuration wizard has fallen out of step with the current configuration data set and the shared preference definitions. The break-type and job-type row builders now take their values in a different order and with extra columns. Default colours are now looked up through the common preference list rather than the dialog's own enumeration. The wizard needs to compile against these definitions again. Breaks and jobs created in the wizard must still land in the local configuration copy with every value in its right column. Cells with no colour of their own must still show the default shift, break or job colour.

Today the wizard mirrors each grid edit into localConfigurationData, its private copy of the configuration. When a break row is added, it calls AddtblBreakTypeRow with the ID, name, duration, IsPaid, TimeWorkedToQualify, the three placement spans, the colour and a trailing boolean. When a job is added, it calls AddtblJobTypeRow with the ID, name, IsACD, two zero spans, the colour and a trailing boolean, and wraps the result in a JobRowWizardAdded for the list box. The colour cell handlers fall back to a preference value when a shift, break or job has no colour of its own. They find that preference through ScheduleConfigurationDialog.Preferences cast to int.

The typed rows have been reshaped. Both builders now start with the ID, the name, the colour, the duration and the flag that used to come last. Type-specific values follow. For breaks that means IsPaid, MinimumStartFromShiftStart, MaximumEndFromShiftStart, MinimumTimeBeforeEndOfShift, then TimeWorkedToQualify. For jobs it is IsACD followed by ten TimeSpan columns. The sibling dialogs are already being moved to this order, and their preference lookups already go through jaltaRen.CCS.Common.Preference cast to short. This file should follow the same convention instead of keeping a parallel enumeration. I use Display_DefaultColor_Shift, Display_DefaultColor_Break and Display_DefaultColor_Job in place of MajorShiftColor, BreakColor and JobColor at all six call sites. The int.Parse and Color.FromArgb handling of the stored value stays as it is.

The risky part is that most of these parameters are TimeSpans. The compiler catches a misplaced colour or boolean, but it says nothing if MinimumStartFromShiftStart and TimeWorkedToQualify trade places. So I reorder each argument by its named column, not by position, and I keep passing the same flag value this call passed before (false), only moving it.

For the job row, the wizard has no placement or timing data at creation time, so every span is zero, duration included. That matches what the old call passed for its two spans. The sibling dialog passes StartFromShiftStart in the first span slot after IsACD. Here that slot stays zero, as before. I should still check whether anything reads those new job columns and treats zero as meaningful rather than "unset".

There is also a plain precedence bug in the branch that clamps a break starting before the shift. The expression casts breakRow["Duration"] and then calls Add on it, but member access binds tighter than the cast. Add therefore lands on the untyped column value, and an object has no Add, so this should not even build. Wrapping the cast in its own parentheses gives the intended TimeSpan arithmetic. The duration is shortened by the negative start, and only then is the start reset to zero, in the order the comment asks for.

Other files need the same treatment. Every caller of the two builders, and of AddtblShiftTypeRow, has to follow the new order. Any remaining references to ScheduleConfigurationDialog.Preferences should probably move to the common list too. A test should add a break through the wizard grid and confirm that each column in localConfigurationData matches the grid row, paying most attention to the four placement spans. It should add a job and check the name, colour, IsACD and the zeroed spans, and check that the list box shows the wrapper. It should drive a break to a negative start and check that the duration shrinks by exactly the overshoot while the start becomes zero. Finally, it should clear the colour on a shift, break and job and confirm that each shows its matching default colour preference.